In the fish-farm red-packet item script, two locals have confusing names. The spawned coupon item is called `gameObject`, which shadows the inherited MonoBehaviour property. The form in `clickItem` is called `wWWForm`. Rename both so the code reads clearly and nobody mistakes the local for the script's own object. Behaviour must stay exactly the same.

Right now the loop over `redPackMerchantUserPros` loads the "Prefab/Myself/MyCoupon_Item" prefab under `content` for each non-null entry. It stores the result in a local named `gameObject`, then calls `SetData` on its `MyCouponItemScript`. That local hides the component's own `gameObject` property. The code works, but a reader can easily think `SetData` is being called on this script's object, and any later edit inside that block that means the component's own object would silently get the coupon instead. In `clickItem`, the form is named `wWWForm`, which is hard to read and adds nothing.

I'll rename them to `couponItem` and `form`. Those names say what each thing is and shadow nothing. The prefab path, the `fishFarmId` field, the endpoint and `Api.GETFISHPONDINFO` all stay as they are, so request routing and the null-skip logic keep working. Both are locals, so nothing outside these methods refers to them and no other file needs to change. No new test is really needed. A manual check that coupon items still appear and that tapping an item still opens the venue detail is enough.